The CalveRix Web API client creates a fresh HttpClient and receives an HttpResponseMessage on every member PUT call and every login call, but never releases either one. Under repeated use this probably leaves sockets and response buffers hanging until the garbage collector gets to them. Each call should clean up its own client and response as soon as it finishes, without changing the requests sent or how results are handled.

Both methods build a new HttpClient with BaseAddress set from CalveRixWebApiServiceURI and attach Basic authorization. One sends a PutAsync to "api/CalveRixService/", the other to "/api/Login". Each then reads the result, and the login path calls EnsureSuccessStatusCode before ReadAsStringAsync. Neither the client nor the result is disposed, so their handlers and connections outlive the call. The smallest fix that matches the per-call design is to turn both declarations into C# 8 using declarations. That way each object is disposed when the method's scope ends, whether it returns normally or throws out of EnsureSuccessStatusCode. Another option the code itself hints at is a single shared HttpClient. That is the better long-term answer for socket reuse, but the Authorization header is set per call through DefaultRequestHeaders, so sharing would mean moving the credentials onto each HttpRequestMessage. That is a larger change, and I'm leaving it for later.

Ordering is the main edge case. The response content has to be read fully before the scope ends, and both ReadAsStringAsync calls are awaited inside the method, so disposal comes after the body is in hand. The using declarations also need C# 8 or later, and I still need to check the project's language version. A test should pin down that both methods still return the deserialized result on a successful response and still throw on a non-success status.